Logging in now takes the player from the menu into the lobby scene ("game_menu"), but that scene arrives nearly empty. Only the top-level InterfaseManager gets its script. None of the lobby's panels do: left menu, chat, shop, barracks, map, battle menu, settings, friends, mail and the rest. So nothing past the login screen works or can be tested.

The lobby should come up with every panel carrying its behaviour. Each part of the game (lobby, shop, barracks, battle, farm) also needs a place to add the objects and editor-set fields its own work depends on. That way the flows after login can be built and checked one area at a time.

Today the scene builder reads a spec per scene. Each entry is "path:scripts". It splits the path once at the first '/', gets the root through Root, and walks down with FindChild if there is a remainder. It then adds each listed script, throwing if a script name does not resolve. When every entry has been handled, it sets all roots active. The only hand wiring is the server_set_check case, which points pnl_No_Validator's t_s_list at the server-list transform. For "game_menu" the spec lists only "UI Root/InterfaseManager:InterfaseManager". That is why the lobby is bare after login.

The first part of the fix is data. I'll list every lobby panel under UI Root/InterfaseManager with its script: pnl_LeftMenu, pnl_Chat, pnl_Shop, pnl_Barracks, pnl_Battle_Menu, pnl_Mail_Menu and the others. A short prefix constant keeps the long entry readable. Some child names have unclear spelling, such as BinusCode, PlayerOnServerDetals and FrendPopUp. They must match the scene's object names exactly, and a typo would only show up as a failed FindChild, so I'll copy them carefully. One entry is two levels deep, BattleMenu/BGPopUp. The path is still split only once, so FindChild receives a slash path under the root, which Unity's FindChild accepts. InterfaseManager is listed before its children, and BattleMenu before BGPopUp, so the parents get their scripts first.

The second part is wiring. The server_set_check special case shows where editor-set fields go today. Growing that into one switch for every area would turn this file into a dump of shop, barracks, battle and farm details. I'll make the class partial instead and declare one partial method per area: Lobby, Shop, Barracks, Battle, Farm. Each takes the scene name and a path-to-GameObject function. A partial method with no body compiles away, so each area can add its own Scenes.*.cs file when its jobs need it, without touching this one. The path walk moves into a helper, At, so the spec loop and the hooks resolve paths the same way. The hooks get it as a closure over the roots being built.

Ordering matters. The hooks must run after the scripts are added but before the loop that sets the roots active. That way any field they assign is in place before the scripts' Awake or Start runs, just as the t_s_list assignment is today. The hook comment promises that a missing object is made, inactive until the scene starts. I still need to check that Root and the child lookup really create missing objects for child paths and don't just return null. Otherwise a hook asking for a new object fails on .gameObject. If creation is missing I'll add it in At rather than weaken the promise.

Nothing else in this file should change. The other scenes' specs stay as they are, and the server_set_check wiring keeps working through Root. The test helper needs a way to reach the lobby, meaning a login that answers the server's replies. Area tests will come with their hook files.

Tests should pin down that login lands on "game_menu" without a missing-script exception, which proves every listed script name resolves. After login, Find on a few panel paths should return objects carrying the expected component, for example the shop panel with pnl_Shop and the nested BGPopUp with pnl_FindBattle_PopUp. Once an area adds a hook, its test should check that the wired field is set before the panel's behaviour first runs.